The dyn-disp wrapper has several names that don't match what the code does. The methods that collect node and element labels are called "model set names" and "model item names". Loop counters named like labels actually hold indices. The model handle field is named `ps`. The camera interop parameters are called model ids but take view ids. A "model description" getter returns a distance suffix. I want the names to match behaviour so readers stop being misled.

In the display content class, GetModelSetNames loops from 0 to m_model.GetNumNodeLabels() and calls GetNodeLabel for each index. GetModelItemNames does the same with element labels. The names suggest sets and items, which have nothing to do with labels. The loop variables nodeLabel and elementLabel are integer indices, not labels. I'll rename the methods after what they return, and call the counter labelIndex in both loops. I'll also rename the model's GetNodeLabel and GetElementLabel parameters from num to index. The loop bounds and the calls stay as they are. The doc comments already say m_model must not be null, and that requirement is unchanged.

This is a rename, not a behaviour change, so every caller must move with it. The label view that sets NodeLabels and ElementLabels needs updating, and I should search the project for any other uses of the old names. In the same pass I'll rename the model's `ps` field to modelId. GetModelDescription becomes GetDistanceDimensionSuffix, and its comment no longer has to explain the mismatch. The camera interop parameters become viewId, since the value goes to the native call as given. Tests need no new behaviour. It is enough that the project still builds and the label lists still come back in index order.